When more than one PayrollBuilder exists at once, for example when importing DATEV wage data for two clients or runs side by side, the most recently constructed builder overwrites the wage elements and employee accounts used by every other builder. Earlier builders then resolve wage codes and employees against the wrong data and produce wrong payrolls. Each builder should work only with the wage elements and employee accounts it was given.

Right now PayrollBuilder stores _employeeAccounts and _wageElements in static fields, and the constructor assigns them. The doc comment even says so: each new builder replaces the lists for every instance. GetEmployeeAccount and GetWageElement are static and read those fields. So a builder created for one import silently switches to whatever lists the last constructor passed in. That breaks any overlapping or interleaved use, and concurrent imports can also race on the assignment. _builderResult is already an instance field, so a builder's results are per instance while its lookup data is shared. That mismatch is the bug.

The fix is to make both fields instance fields and turn the two lookup methods into instance methods, since they need those fields. Their callers appear to be instance members, such as the method that finds a payroll by employee, month and year, so the call sites should not need to change. I should still check the rest of the file and the project for anything static that calls these helpers. I'll also update the doc comment. A test should build two builders with different wage elements and employee accounts, then check that rows on the first one still resolve against its own wage codes and employees after the second one is constructed.